The IconOverlay enum's "no overlay" member is named NoIcon. That reads awkwardly, and because overlay brush keys are built from the member name, it is easy to confuse with a real icon. Rename it to None everywhere the control uses or documents it, with behaviour unchanged.

The control exposes an OverlayIcon property whose doc comment says NoIcon is the default value. When the icon is built, any value other than IconOverlay.NoIcon triggers a lookup of a '<value>IconBase' brush resource keyed by the enum member name. The sentinel therefore has to stay clearly separate from real overlay names. None is the usual .NET name for an "absent" member and makes that separation obvious. I am renaming the member rather than adding an alias, because two names for one value would blur which one is the default.

In this file I only need to update the doc comment and the comparison. The enum definition and every other reference, including any XAML that sets OverlayIcon="NoIcon", need a search, because a string left in XAML would probably fail at runtime rather than at compile time. I also need to check that the default is still the zero value, or whatever default the property currently uses. A test should confirm that the default None value adds no overlay and that a real value still resolves its brush.